The colour text box lets invalid values through because its hex check misreads certain non-hex characters as valid digits. Also, applying the fixed-title settings walks every sheet in the workbook, not just worksheets, so chart sheets can break it. Both should behave correctly.

In textBoxColour_TextChanged both patterns use the class [0-9a-fA-f]. The range A-f runs from 'A' through lowercase 'f' in code-point order. That also takes in the characters between 'Z' and 'a': the brackets, backslash, caret, underscore and backtick, plus uppercase G–Z. So input like "GGGGGG" or "Z_[]^`" passes as a colour, gets a "#" prefixed, and is probably handed to a colour parser that then fails. Changing the range to A-F fixes both patterns. The rest of the handler stays as it is: six bare hex digits gain a "#", and anything not matching the prefixed form resets the back colour.

Separately, the loop that applies TitleFixedSettings iterates this.workbook.Sheets and casts each entry to Worksheet. Sheets can hold chart sheets, and that cast would throw. The Worksheets collection yields only worksheets, which is what the loop means. Tests should check that "12ab9F" and "#12ab9F" are accepted while "GGGGGG", "#Z_[]^`" and "#12345" are rejected, and that a workbook containing a chart sheet no longer throws.